The lobby's end-to-end collectables tests follow a box from push through opening, album counting and duplicate trading, but nothing checks what happens when a box completes a set. Today a regression could pay the set or album reward twice, pay nothing, skip the reward screen, or leave the player stuck after collecting. I want a lobby test that opens boxes until the server album's one set is complete. It should then open that set from the album and check each reward screen and where collecting leads. The server balance, console display and lobby bar must end at one payment each.

The test class drives a lobby against a server whose album has one tier (trade price 2), three duplicates, and four items in its one set. The class summary says three items cover the boxes pushed and traded for, and the last completes the set. Existing tests push "box_triggered", wait for the Boxes count to rise, open through Collectables.OpenBox, and check the server and held counts. No test goes past the point where the set completes, so the payout and the reward screens are untested.

I will add one more fact that reads the current album, takes its first set, and pulls the single long reward from the set and from the album through IReward<long>. That interface lives in SelneTia.CyleBex.DataContracts, so the file needs that using. The expected balance is the current server balance plus both coin amounts. The album has only one set, so finishing the set also finishes the album, and both rewards should land once.

How many uncollected items remain depends on which other tests have already run. So I will not push a fixed count. I will loop while any item in the set is in ItemState.UNCOLLECTED, pushing and opening one box per pass. The comment notes the assumption that xunit runs this test last by its name's hash. That ordering is probably fragile, and I will flag it. The loop copes either way: if this test runs first it keeps opening until done. It does rely on every box yielding an item the set still lacks, or on duplicates eventually running out. The 10-second waits limit each pass.

Right after the loop, the server balance should equal the expected total. Checking it again after the screens have been dismissed confirms that collecting on the client does not pay a second time. A single balance check would not catch a double credit on collect.

For the UI I will tap CollectablesButton and then SetSelectButton. The set's reward screen should show its coin count formatted "N0" in CoinRewardText. Tapping CoinRewardCollectButton should hide CollectablesSetCompleteReward and show CollectablesSet. The album's reward then shows and returns to CollectablesAlbum. I loop over the two amounts rather than copy the block twice. Polling with GameObject.Find copes with the screens appearing after animations. I will give each step generous timeouts, 40 seconds for the screens and 20 for the transitions.

Finally the test checks ConsoleDisplayBalance against the expected total. It then exits through CollectablesExitButton, waits for the lobby with MissionsButton present, and checks the lobby Bar. That pins the rule that one completing box pays each reward exactly once, on the server and on every display. It also pins that each reward screen returns to the view it was opened from. I will widen the class summary to mention the completed set and its reward screen.